Startup configure steps cannot be handled by the shared code that orders and names config items through the IConfigSortable accessors. That code wants a name, a module name and a sort order from each item. Without them, startup steps cannot be sorted or reported the same way as other configuration.

BaseStartupConfigureItem has only two plain properties, SortOrder and Name. Code that works with IConfigSortable probably reads these values through accessor methods. It probably also wants a module name, which a startup step does not carry at all. So I am adding GetName, GetModuleName and GetSortOrder to the base class. Every step then exposes the values in the expected shape without each subclass repeating them.

Name is often left unset. Returning null would break sorting or logging, so GetName falls back to the runtime class name. I keep the properties as they are, because existing steps assign them. The module name comes from SettingsHelper.GetModuleName(), so I import PelveTix.Shared.Core.Configuration. I still need to check whether the class should formally declare IConfigSortable.

Alongside this, the setting action enum gets alias names, and the startup context exposes HostingEnvironment for steps that read Environment under that name. A test should check that GetName returns the class name when Name is null and the set Name otherwise. It should also check that GetSortOrder mirrors SortOrder.